PxControl accepts a SetOutput request, but the reader's output never changes. The worker loop has no case for that task, so the request goes nowhere. Callers who switch the reader's IO line through the control need the output actually written, and a test should prove it.

The worker loop in PxControl dispatches on the current request's task. It handles inventory, GetReaderStatus and Idle, but it has no case for ReaderTask.SetOutput. A queued SetOutput request therefore probably raises StatusChange and then does nothing to the device. The fix is a SetOutput case in the loop that passes mCurrentRequest.OutputState to mP101.SetIO. I put it in the same place the other tasks use rather than having SetOutput write to the port directly from the caller's thread, because the worker owns the connection while it runs.

The test uses the simulated SerialReader. It subscribes to StatusChange and waits until SetOutput has been taken. It stops the control with StopWithWait, so the port is free again. Then it connects a separate Px.PxComm and reads GetIO. It starts the state at 1 and asserts 0 after SetOutput(False), so a write that never happens cannot pass by accident.